The data-access factories, including the one for DiaryDelegations, are written against the old NHibernate.Expression namespace. They build every filter with `new EqExpression(...)`, and the row counter uses `NHibernate.Expression.Projections`. That namespace is gone in the NHibernate release we are moving to, so these classes no longer compile against it. The factories need to build against the newer NHibernate and behave exactly as they do today. That means the same property names, the same padding of fixed-width values, the same null handling, the same unique-result lookups and the same row counting.

Every query in the DiaryDelegations factory follows one pattern. It starts from GetBasicCriteria, adds one equality per property with `new EqExpression(name, value)`, and then calls GetAll or UniqueResult. Some string keys are padded first so they match fixed-width columns: HANDLER and TEAM to 3, TIME and DUETIME to 10, OWNER to 1. The count helper sets `NHibernate.Expression.Projections.RowCount()`, reads the count with `UniqueResult<int>()`, and then clears the projection so the same criteria can still list entities. All of this depends on the NHibernate.Expression namespace.

The need is simply the library upgrade. In the newer NHibernate the criteria API lives in NHibernate.Criterion, and the code stops compiling wherever it names the old namespace. The other factories (Diary, Handlers, TemplateActions and more) have the same dependency, so the move has to cover the whole set at once. A half-converted project would not build.

I could keep constructing the restriction objects directly, swapping only the namespace and keeping `new EqExpression`. The usual form in Criterion is the `Restrictions.Eq` factory, though, and it returns an equivalent simple equality restriction. Using it everywhere gives one consistent style across the factories and keeps me out of concrete class names that vary between versions. For the count I will fully qualify `NHibernate.Criterion.Projections.RowCount()` rather than rely on the using directive, matching how the existing call is written. Where another factory calls `Expression.Sql` for raw WHERE text, that moves to `NHibernate.Criterion.Expression.Sql` and its behaviour stays verbatim.

Edge cases have to come through unchanged. The padding lines stay exactly as they are, so a null handler, team, time, due time or owner still throws NullReferenceException before any query runs, as the comments say. Null dates and null statuses are still passed straight into the equality. How the newer `Restrictions.Eq` renders a null value in SQL is probably no different from EqExpression, but I should check that in the NHibernate version we target rather than assume it. The property names keep their mixed casing, with "AssignNo" beside upper-case "ACTIONID" and the rest, because each must match the mapped property exactly. `UniqueResult` still throws on multiple matches and returns null on none. The row count still relies on `UniqueResult<int>()`. Depending on the version, RowCount may come back as a different integer type, so the generic cast deserves a check.

Beyond these factories, anything else in the project that imports NHibernate.Expression or references EqExpression needs converting too, along with the NHibernate assembly references and possibly the configuration. Those still need a look. The mapping files should be checked against the new version's schema, since property-name matching is what these criteria depend on.

A test should pin down that each lookup still finds rows by its padded key. For example, a handler "AB" should match a stored "AB " and a time "9:00" should match its 10-character padded value. GetByKey should return null for a missing AssignNo and throw for duplicates. The row count should equal the number of listed entities, and the same criteria should list entities again after counting. A query with a null date should behave as it did before the upgrade.